The temp-room number-lock puzzle script is cluttered with explicit `(MovieClipPlayer)` casts on movie clips when setting `looping`, reading `totalFrames`, or checking `currentFrame`. Other puzzle and save scripts are getting the same cleanup. The casts make the code harder to read and maintain, and they hide which members the clip type actually exposes. The clip handling should read as plain member access on the clips themselves. Behaviour must stay exactly as it is: the same frames are targeted, the same non-looping playback happens, and success detection works as before.

Right now this class wraps its clips in `(MovieClipPlayer)` before touching playback state. That happens in four kinds of places. `puzzleswfinit` sets `looping = false` on the target and `puzzleback` gets the same treatment. Both spots that send `unpackbtngr` to its last frame read `totalFrames` through the cast. `successdelete` compares `currentFrame` against `totalFrames - 2` the same way. Other access on these clips, like `stop()`, `gotoAndStop`, `scaleX` and `name`, already goes through the variables directly, with no cast. That probably means `looping`, `totalFrames` and `currentFrame` are reachable on the clip type too. The sibling shutter and save-backup scripts are dropping the same casts on their MovieClip variables, and that supports this, though I should confirm these fields here are typed as `MovieClip`.

The fix is simply to use the members on the clip variables directly. I could keep the casts and just tidy the formatting, but that leaves the redundancy in place and drifts from the sibling scripts. Dropping them keeps every call site consistent with how `stop()` and `gotoAndStop` are already used here.

Nothing about the logic should move. The `>=` comparison against `totalFrames - 2` in `successdelete` stays exactly as it is, and so does jumping to `totalFrames` for `unpackbtngr`. If any of these fields were declared as a type that doesn't expose these members, the build would fail, so compiling is the first check. Beyond that, a manual check matters. The unpack button should still land on its final frame, the background shouldn't loop, and the success clip should still remove itself near its end and trigger `returnbtnpress`.